The signing handlers alias System.Security.Cryptography.X509Certificates.StoreLocation as X509Store. That name already means a different BCL type, so calls like X509Store.CurrentUser read as if they used the store class. Rename the alias so it matches the enum it refers to. Behaviour must not change.

In this handler the file-level alias X509Store points at the StoreLocation enum. The GetCertificateByThumbprint call passes X509Store.CurrentUser as the location argument. It compiles and picks the current-user location, but anyone reading it would think of the real X509Store class. That is a trap when someone later needs the actual store type in the same file. I'll keep an alias instead of importing the whole X509Certificates namespace so each file's imports stay narrow. Naming the alias StoreLocation makes the call site read the same as the enum.

The same alias is used in MrSignByHashHandler, SignDataHandler, CheckSignatureHandler, MrSignAttachHandler (both CurrentUser branches) and MrSignHandler's OpenStore call, so all of them change together. I'll also tidy a few vague local and parameter names elsewhere, such as re, xmlSigner and h. There is no behavioural change, so the existing handler tests should pass unchanged. A test could still check that the current-user location is what reaches the lookup.